In the storage template editor, the names of the rules for unlisted things are misleading. One of them shares its name with forbid templates, so "forbid" means two different things in the same dialog. Another is named for asking, which probably does not describe what it does. The rules should be renamed to say what they actually do. Behaviour must stay the same: the same defaults, and the same option kept out of forbid templates.

Today the dialog's constructor takes `Unlisted` from the template. When there is no template, it uses `UnlistedRule.Forbid` for forbid kinds and `UnlistedRule.Ask` for the others. It then turns `Ask` into `Allow` for forbid kinds. The float menu walks `Enum.GetValues(typeof(UnlistedRule))` and skips `Ask` when `Kind.IsForbid`. The logic is sound; only the names are wrong. "Forbid" collides with the `IsForbid` kind, and "Ask" probably stands for leaving the decision to the game. So I rename the members to `Refuse` and `Game` and keep every condition as it is, while updating the comments that describe them to the new names.

The real work is elsewhere. The enum declaration needs the new members. The label lookup behind `rule.Label()` and its translation keys need to follow. Any code that saves or loads the rule needs checking: if enums are written by name, templates already saved as "Ask" or "Forbid" could fail to load, so they may need to be mapped to the new names. Every other use of the old members has to move too. Tests should check three things. A new forbid-kind template starts at `Refuse` and a new non-forbid one at `Game`. A forbid template given `Game` ends up at `Allow`. The menu for a forbid kind offers no `Game` entry.